Manage My Software has no working backend yet. Its page and hub tile need the software catalog's programs in the user's language, with each program's install state resolved from its verification path. Today, Learn's software manager offers that data only through its Learn-specific lists, and it keeps its verification-path handling internal.

LearnBL.SoftwareManager already holds the user's culture, the culture used for SMDF and the SMDF region (_strCul, _strCulForSMDF, _strRegionForSMDF). It builds its lists through SoftwareInformationFactory.GetSoftwareList. GetLearnSoftwareList, however, fills an ObservableCollection of SoftwareItem for Learn. ParseVerificationPath, which resolves the unified-installer form that contains ";", is private. A new Manage My Software SoftwareManager and the administrative SoftwareService both need the raw catalog entries and the same path resolution. They should not copy the culture selection or the parsing.

I'll add a public GetCatalogSoftwareList(bool isLearn) that returns the factory's SoftwareInformation array using this manager's language settings. I'll also make ParseVerificationPath public. I won't duplicate the logic in the new classes, because then the two copies could disagree about paths. SoftwareService builds this manager with a null localization support, so the constructor probably needs to tolerate that; I still need to check it. Tests should cover these points. The list should come back in en-US, and isLearn should narrow it to items with learn files. Semicolon-separated verification paths should resolve as they already do for Learn.